The chimney-flue module (CanneFumarie) still lives under the BRALEREX root namespace and imports Archivi and Strumenti from there. It should move under TERMOLOG, so its types are TERMOLOG.CanneFumarie and it refers to TERMOLOG.Archivi and TERMOLOG.Strumenti. The main form, frmMAIN, must still compile as one partial class with no member declared twice, and the ribbon and tabs must behave as before.

Every file in the module opens with Imports of BRALEREX.Archivi, BRALEREX.Archivi.Globale, BRALEREX.Strumenti and similar, and wraps its class in Namespace BRALEREX.CanneFumarie. Some code also uses fully qualified names, such as BRALEREX.Archivi.CanneFumarie.Canale in ctrAlbero and BRALEREX.Strumenti.Programma.Get_WizardCanneFumarie in frmMAIN. I rename the root to TERMOLOG everywhere it appears, including those qualified names. If I only swapped the Imports, the namespace blocks and inline references would break.

In this part of frmMAIN, the "Calcola e analizza" and "Stampe/relazioni" regions and the lines after them declare WithEvents fields like btnCalcolo_Esporta, RibbonBarStampa_Relazioni, btnStampa_RelazioneTecnica, btnArchivio_Canali, the btnSuperTab_* buttons and LabelItem3. Because frmMAIN is partial, these are probably declared again in another part of the class, likely the designer file. I still need to confirm that each one really is declared there before I drop it here. The fields in the other frmMAIN part (lasttab, risultati, CtrStampa1, SplitContainerMain and so on) need the same check. The region markers stay, even where a region ends up empty. After the change the solution should build with no duplicate-member errors. Handlers that use Handles on these controls should still bind, and the forms should still resolve resources and designer types under the new namespace.